The sale bill printing routine is hard to read and maintain because its local variables carry cryptic names like lan1, pos1, checklan, dpsizep, weightt, Rateamt27p, nlshw, Txb and fnlamt. Anyone adjusting the receipt layout or totals has to trace each one to learn what it holds. I want these locals renamed to say what they hold (customer name, price text, MRP total, taxable total, final amount and so on). The printed bill must come out exactly the same: the same text, positions, wrapping, row spacing and totals.

The print routine builds the receipt with PdfSharp calls. Along the way it keeps a long run of locals whose names say little. myDate1 and bill_time1 hold the current time and its long-time string. Customertxt holds the customer name. Item_Nam is only the key for the hsn lookup. pri and PriceP are the price and its "0.00" text, and Amtp, AmtD and Amt are the same for the amount. lan1, lan and checklan hold the display name, its length and whether it came from the regional-language lookup. pos1 is, as its own comment says, the width of the wrapping box. dpsize and dpsizep are the name length that decides the row step: 30 at 15 or more, 24 at 10 or more. weightt and weight4p hold the sum of Cells[7]. Rateamt27 and its copies hold the sum of MRP times Cells[7]. nlshw is that MRP total minus totamt. Txb is the taxable sum, dis the discount, fnlamt the final amount and pos1x1 the rounded centre x of the total line.

The problem is not wrong output. Every layout tweak first needs this mental decoding, and the explanatory comments already describe the values in words the names don't carry. So the fix is a rename only. I leave the control flow, the SQL, the coordinates, the fonts and the thresholds alone. I am not reordering the string-to-decimal round trips, such as weight4 to weight4p or Rateamt27k to Rateamt27p. I am also not touching the identical branches of the Customer_check test, even though both look redundant. Cleaning those up changes structure, and I want this step easy to review as behaviour-neutral. That work can come separately.

Naming choices. The Cells[7] total becomes totalQty, because the comment says the column is used as weight or quantity. The "எடை" label it prints stays as it is. The MRP product sum becomes mrpTotal with mrpTotalText and mrpTotalValue. nlshw becomes todaySavings, since it is the MRP total minus totamt. For the item name block I use itemName, itemlen, xval and fonttype. fonttype still only holds "English" or "Regional Language", so the comparisons keep working. xval is really a width, so I must update the comment that currently mentions pos1 to use the new name, or it will point at nothing.

Edge cases are all about name resolution. itemName will sit in the same scope as the existing lowercase itemname. C# is case-sensitive, so that compiles, but I need to be sure every former lan1 use maps to itemName and not itemname. The two hold different things: the lookup result versus the raw grid text. The row-spacing branch must now read nameLengthValue, derived from itemName.Length, just as dpsizep came from lan1.Length. I also need to check that none of the new names already exist in the method or the class as fields: now, customerName, price, amount, mrp, discount, finalAmount, totalX, taxableTotal, totalQty. A clash with a field would compile silently and could shadow it. The variable i and the inner loop indexes j and v are untouched.

Nothing outside this method should need to change. These are all locals, and no other file is involved. The only text tied to the old names is the comments, and I update the one that names pos1. A final search for each old identifier in the file should come back empty.

For verification, the test should pin down identical output. I would print the same bill before and after with a few rows. One row should have a regional-language name and one an English name longer than 15 characters. One run should have checkBox5 both on and off, and one run a non-zero discount. The PDF content, including wrap widths, row offsets, the weight and MRP totals, the taxable and GST summary, and the centred total position, should match exactly.